In the day-splitting logic, the local variable that holds the charge in whole cents is named `units`, which hides what it actually holds. Rename it so the name says it is cents. Readers should not have to consult the comment to follow the splitting arithmetic. Behaviour must not change.

The method rounds `total * 100m` to a whole number using `MidpointRounding.AwayFromZero` and stores it in `units`. It truncates `units / days` into `each`. It then takes the leftover `units - each * days` as `extra` and gives one extra cent to each of the earliest days before dividing back by 100. The comment above the rounding already says "the charge in whole cents", so the name `units` adds nothing. It also reads like a generic count, which makes the later remainder step harder to follow. Calling it `cents` matches the comment and the "leftover cents" comment further down.

This is purely a rename of a local. I keep every expression as it is, including the rounding mode, the truncation and the final `/ 100m`, so the results stay identical. Nothing outside the method can refer to a local, so no callers are affected. Existing tests should pass unchanged. A test that checks a split like 0.295 over several days still gives the same per-day amounts and sums back to the rounded total.